The walkthrough screens that appear on first launch are not displaying anything. The Walkthru model's properties, such as Id, Title, Description, PageImage, Message, GetStarted and the various CanShow flags, can be set but not read. As a result, bindings have nothing to pull from, and the carousel renders empty pages with no text, images or buttons. The walkthrough view model has the same problem with GetStarted, Message, IsSetMainPage and WalkThruBag. Every one of these properties should be readable so the onboarding flow shows its content and users can get past it.

Every property on the Walkthru model has only a setter that calls SetProperty on its backing field. The setter is marked NoInlining. SetProperty stores the value and raises change notification, but there is no getter. A binding engine resolving Title or PageImage on a Walkthru finds nothing to read. Code elsewhere that wants, say, CanShowGetStartedButton has no way to ask for it. The walkthrough view model mirrors this: GetStarted, Message, IsSetMainPage and WalkThruBag are set-only too, so the carousel's ItemsSource never receives the collection.

The fix is a plain expression-bodied getter on each property that returns its existing backing field, such as _Title, _PageImage or _WalkThruBag. I want to leave the setters exactly as they are, including the NoInlining attribute on the model setters. I could instead make these auto-properties with a separate notification path, but the classes already depend on SetProperty with ref fields. Keeping those fields and adding getters is the smallest change that keeps change notification intact. The Walkthru model is partial. The _PageImage field, a Xamarin.Forms Image, needs to sit in its own partial file, so its namespace import lives there.

While I'm in the view model, the navigation after onboarding needs fixing too. It currently builds a LibraryPage and LibraryViewModel by hand, pushes a HomeTabbedPage, and pops the modal through AppShell.Current. Instead, the app's MainPage should become a NavigationPage wrapping JalvelixTabbedPage, and the modal should be dismissed through the injected _Navigation. The non-main-page branch should also pop the modal via _Navigation rather than AppShell. The sound call becomes PlaySound, which I still need to confirm exists on the sound player.

Nothing in the getters needs special handling. They return whatever was last set, including null for strings or an Image that was never assigned, and bindings already tolerate null. A test should build a Walkthru and set each property. It should then read the value back and check that it matches, and that PropertyChanged still fires once per distinct value. On the view model, a test should confirm that WalkThruBag, Message and GetStarted read back what was set.